The game can load its content and draw, but nothing happens during play. People standing in front of the Kinect are never turned into player 1 and player 2. Bots don't follow the players' arms. No protons, neutrons or electrons drift in to be collected. Collecting never counts toward the target atom or ends a round. The pause pose does nothing, and the background particles sit still. The game needs working per-frame play, in both the game and the tutorial, so that two people can actually race to build the target element.

Today the game class knows about skeletons, players, bots, particles, the target counts (protons, neutrons, electrons) and the state flags (started, paused, roundOver, gameOver, tutorial, mission). Nothing advances any of it from frame to frame. I want to fill that gap with small focused update steps. The alternative is one long Update body, or giving Bot and Particle their own Update methods. Those classes are plain holders, though, while the game class owns the screen size, the timers, the random generator and the sounds. So the logic belongs there, split by concern.

Players come first. One step copies the newest SkeletonData into each Player by tracking ID. A second step, skipped until initialized, keeps the player list in step with the tracked skeletons. It drops players whose ID is gone. A new skeleton gets the lowest free player number, but only while fewer than two players exist. Each new player gets a fresh PlayerSpecifics whose PauseTimer starts at gameStart. I use gameStart as a "not holding the pose" sentinel rather than adding another flag.

The pause gesture is the left hand below the left shoulder and more than 0.3 m beside it horizontally. It is checked only during live play, or in the tutorial when not paused. The first frame of the pose stamps DateTime.Now. After more than 2 seconds the game sets paused to that player's number, records gamePause and the load-to-pause state, and resets every player's timer. It then returns, so a second player can't also trigger the pause in the same frame. Any frame out of the pose resets the timer. A player whose Skeleton is still null is skipped.

Bots turn to RightForearmAngle of their player's joints and move along UP rotated by that angle. The speed is PENALTY_BOT_SPEED while a penalty stamp is under 3 seconds old, and otherwise BOT_SPEED, which also clears the stamp back to gameStart. The position is clamped by Offset so the bot never leaves the screen. Bounds are rebuilt every frame, even for a bot without a tracked player, so collisions stay consistent.

Particles move along their direction. Any particle past the screen edge by PARTICLE_BOUNDS is removed. Outside the tutorial, the field refills to PARTICLE_LIMIT with a random type entering from a random edge, aimed inward within 45°. Collisions walk the list backwards so RemoveAt is safe, and each particle goes to at most one bot. In a real game, picking up a kind the bot already holds at or above target plays the penalty sound and starts the slowdown instead of counting. The first bot whose three counts all match the target sets roundOver and bumps player1Wins or player2Wins; the roundOver == 0 guard prevents a double award. The tutorial skips spawning, penalties and round wins. The background layers fill to BACKGROUND_PARTICLES at speeds 0.5 and 0.3 and wrap with modulo after adding the screen size, which handles small negative positions.

These steps still need to be called from Update in the right order: player list, then players, status, bots, particles, collisions, list upkeep, then background. That wiring probably belongs elsewhere in the class and needs a look. Tests should cover several things. A third skeleton must not become a player, and a freed number 1 must be reused. The pause must trigger only after more than 2 seconds of holding the pose. A penalty must slow the bot for 3 seconds. An exact match must award exactly one win. Off-screen particles must be culled, and the field must refill to PARTICLE_LIMIT outside the tutorial only.